In the text effect preview, text aligned to the bottom is not placed at the bottom of the agent's bounds. Only top and middle alignment position it. Also, the per-pixel movement for enter/exit effects should be driven by the speed value the preview method already resolves, so the preview looks the same as the real playback.

The offset calculation sets ptTopLeft.Y to 0 for VerticalAlignments.Values.Top. For Middle it centres the text with (BoundsHeight − m_szRender.Height) / 2. There is no branch for Bottom, so bottom-aligned text keeps whatever Y ptTopLeft already had, probably its default, and renders near the top. The fix is one more else-if that sets Y to BoundsHeight − m_szRender.Height. If the rendered text is taller than the bounds, that value goes negative. Middle already behaves that way too, so I will leave it alone.

Separately, the move amount for EnterTop_ExitBottom and the sibling effects reads this.Source_TextEffectTag.EffectSpeed directly, even though a local eSpeed is in scope. Using eSpeed keeps the distance consistent with whatever speed the rest of the method uses. The per-second scaling by dMilliElapsed / 1000 stays as is.

A test should check that Bottom alignment gives Y equal to bounds height minus render height. It should also check that movement follows eSpeed, for example 180 px at speed 2 after 1500 ms.